When the game starts, the social platform is never initialized and there is no Steam object or achievements component, so achievements cannot work. Controllers that are plugged in or removed after launch also go unnoticed. The game should set these up once at startup and keep checking for controllers while it runs.

In the startup path the code sets the console's last-commands display and then moves on to choosing resource languages. Nothing there sets up the social platform or creates an object to hold achievements. The per-frame update works out a real-time delta from Time.realtimeSinceStartup and keeps the screen awake, but it never looks at controllers again after launch. I will call World.InitSocialPlatform, create a GameObject named "Steam" and add an Achievements component to it, storing both on World. All of this goes right after the console call, before the language branch. I still need to check whether that object must survive scene loads.

For controllers I will count _joystickCheckTime down using realtimeDelta instead of Time.deltaTime. That way the check keeps running when time is scaled or paused. When the timer reaches zero or below, I reset it to _joystickCheckTimeConst and call CheckForControllers. This throttles the check instead of running it every frame. The fields, the constant and CheckForControllers have to exist. A test should confirm that the check fires about once per interval and that the achievements object is created exactly once.